In a rogue-like location, the sinmeter's current rate never affects play. The global buffs that belong to that rate are not applied while the party is in the location, and they do not follow the sinmeter as it rises or falls. Rate buffs should join the location's global buffs as soon as it starts and be replaced whenever the rate changes. Ability use and denied tile clicks should also leave debug log lines, so that play sessions and tests can be traced.

When the controller starts a location, it adds the run's global buff and the location's custom global buff, then builds the tiles, finds the best camp tile and creates the party. Nothing links the location's sinmeter to the global buffs, so whatever the rate grants is never active. The buffs controller should own this: it can look up the rate for a sinmeter value, swap its single rate buff on each rate change, and unsubscribe from `onSinmeterChanged` in OnDestroy. That keeps the add and remove events consistent for the HUD. It also skips work when the rate stays the same, and handles a null rate or a rate with no buffs. From this controller I only need one call, `WatchSinmeter(locationInfo)`, made right after the two existing global buffs are added and before the tiles and party are created. That way the initial rate is applied up front, and any modifiers the rate adds are probably already in place when the tiles and party are built.

For tracing, `UseAbilityCoroutine` should log the ability, its character and the target tile when `abilityResult.result` holds. The denied branch in the tile handler should log the tile's name and status. The new test presses abilities from the HUD within a frame of clicking. I'll yield one frame before `ability.Use` so the click has settled before the ability resolves. The test should pin down that Prayer heals the knight to `maxHealth - 5` and that Scout, aimed at a neighbour tile, puts the ranger on cooldown.